When a client serial is assigned to a machine with both an identification and a description, only the identification is stored encrypted and the description is saved as-is. Reading the serial back should return both machine fields exactly as they were entered.

The save routine in the data layer encrypts the machine fields on the entity in place before building the SQL parameters. The branch on equipoDescripcion is an else-if, so the description is encrypted only when equipoIdentificacion is empty. As a result, a serial registered with both "PC-01" and "Caja" gets an encrypted identification and a plain description. If the read path decrypts both columns, as it probably does, the description comes back wrong. I still need to check that read path.

The comment describes one field as intended, but nothing justifies treating the two fields differently. I will make the two checks independent so that each non-empty field is encrypted and empty strings stay empty. I will also update the comment. Both fields are still modified in place. A test should register a serial with both fields set, read it back and assert both plain values. It should also confirm that lookup by serial and encrypted identification still finds the record.